Listings that show account-list item kinds only have the numeric code, not its name. We need a way to turn a code into the name held in the income or expense kind tables. A code that is missing, or a table that has no code column, should give an empty name rather than an error.

Right now the shared code tables in prgws (for example tablistype for income and expense kinds) can only be read as DataTables through retrieveWhere. Each caller would have to write its own loop to find the row with the right azon and then pull out the name column. I want a single static helper in the extension class. It takes the DataTable and the integer key and returns the name. I don't want to hard-code a "nev" column, because the code tables may name their text column differently. So I pick the first string-typed column as the name.

The edge cases all return an empty string: a null table, a table with no azon column, a DBNull azon (skipped), a table with no string column, and a DBNull name. Comparing through Convert.ToInt32 copes with azon being stored as any numeric type. Tests should pin down a hit, a miss, a null table, and DBNull values. Callers in the listing code probably still need a look.